Files written by the application mix number formats. The shared XML helper writes numeric attributes, such as function value lists and run times, in the invariant culture. The model classes write their own numeric properties in the current culture. On a machine that uses a decimal comma, one file ends up with "1.5" in some places and "1,5" in others. Reading those values back on that machine then gives wrong numbers or fails. Every number in a file should use the same culture, the one the file already records, so that files save and reload correctly on non-English systems.

Right now `ToXMLString` formats any `IFormattable` with `CultureInfo.InvariantCulture`, and `FromXMLString` hands text to `Convert.ChangeType` with the invariant culture too. The double-array writer and reader do the same: the writer uses "R" to format each value, joins them with spaces into a "Values" attribute, and the reader splits on spaces and parses each part with `Double.Parse`. `Run` writes `RunTime` the same way. The model classes write their properties in the current culture, and the files probably record that culture so a mismatch can be flagged on load. The helper is the odd one out, so one file can carry two conventions.

I could make everything invariant. That would mean changing how every model property is written, and it would break the culture recording and checking built around the current culture. It is simpler and more consistent to bring the helper into line. I'll switch the formatting and parsing in `ToXMLString`, `FromXMLString`, the double-array write and read, and `Run`'s `RunTime` to `CultureInfo.CurrentCulture`. I'll also update the class summary so it says numbers follow the current culture and that a mismatch is reported on reading. Strings and booleans are unaffected because they bypass the culture argument, and enums because their formatting ignores it.

The space-joined list needs care. "R" output has no group separators, and a decimal comma doesn't collide with the space delimiter, so splitting should still work. Default `Double.Parse` styles accept thousands separators, but "R" never writes them. Other places that format numbers with the invariant culture are worth a search. A test should round-trip a model object and a double array under a comma-decimal culture such as de-DE, and check that every numeric attribute in the written file uses the same separator.